The service picklist filtered by employee fails whenever the caller passes extra criteria, such as a specific service Id, along with the employee. It should return just the matching services, still newest document first, so that selections can be narrowed down.

In GetSelectListServiceBasedOnEmployee, the base query text ends with "Order by c.documentdate desc". Only after that does ApplyServiceRuleEmployeePicklistSQL run on the text. That helper probably appends filter conditions from CriteriaDTO to the end of the string. When a criterion like Id is present, its condition lands after the ORDER BY, and the statement is no longer valid. The :employeeid substitution is not part of the problem and stays as it is.

The simplest fix is to build the query without the ordering, apply the criteria, and then append the ORDER BY just before ExceuteSelectQuery runs. I could instead teach the helper to insert its conditions ahead of an existing ORDER BY. That means parsing SQL text, though, and it is fragile. I still need to check that the helper only adds WHERE-style conditions and never adds its own ordering or grouping, because either would clash with a trailing ORDER BY. A test should call the method with EmployeeId 45201 and Id 45042 and pin the result to exactly [45042]. The existing check that empty criteria throw should keep passing.